The FastFinder search and filter buttons in the Solid Edge add-in start FastFinder with the document's file name, and with "/filter" for the filter button. FastFinder reads no command-line arguments, so those arguments do nothing. All three buttons should simply start FastFinder the same way.

Today the command handler has three separate cases. FFViewer calls OpenWith on FastFinder.exe in ProgramFolder with no arguments. FFViewerSearch passes a list holding doc.FileName.FullName. FFViewerFilter passes "/filter" plus that same file name. FastFinder reads no command line, so the extra arguments are ignored. They also make it look as if FastFinder would search or filter for the current document, which it does not. They could even fail if doc or its FileName is missing when the button is pressed.

I could teach FastFinder to read these arguments instead. But that is a feature, not a fix, and the buttons should match what FastFinder actually does. So I will merge the three commands into one case that starts FastFinder with an empty argument string and Nothing. I will add a comment saying FastFinder reads no arguments. A test should click all three buttons and check that each starts FastFinder.exe from the add-in's folder with no arguments.